The multi-user migration code builds the device user record using opaque names like dvai2 and a pointless alias dvai3. This makes the flow hard to follow and review. Rename things so the code reads clearly, with no change in behavior.

Right now the migration block creates a UserInfo called dvai2 and sets UserId, DisplayName and UsingDefaultPasscode on it. It then copies it into dvai3 and passes dvai3 to SaveDeviceUserAsync. The second variable holds the same reference and does nothing, and neither name says what the object is. I'll name it deviceUser, set the same three properties, and pass it straight to SaveDeviceUserAsync. The localized "User" default and the passcode == null check stay exactly as they are.

I'm not refactoring further, for example into an object initializer. A plain rename keeps the existing comments next to the properties they explain and keeps review trivial. I'm doing the same cleanup in the registration error handling, where request2 becomes proxy and redundant braces go. No new test is needed. The existing migration tests should still show the saved user with the default display name and the correct UsingDefaultPasscode flag.